The FAF validation throws when it meets a malformed date or a non-numeric existing unsecured loan amount. A date string that cannot be parsed, in the start/maturity check or in the general date check, raises a format exception and aborts the run. It should not crash. The general date check's comment already promises FAF0030 for a supplied date that does not parse, and that error should be recorded. A bad existing-unsecured-loan value should also be handled without an exception, so one bad field cannot stop validation of a whole offline application.

At present the date-started/maturity comparison and ValidateDate skip blank or "{null}" values, then call DateTime.Parse on anything else. When the text is not a date, Parse throws, so the code after it never runs. That includes the ValidateDate branch that records FAF0030 when dDate is still DateTime.MinValue and the input was not null or empty. The summary comment says FAF0030 is raised only if the result is still MinValue, which fits a non-throwing parse much better than the current code. The unsecured loan path has the same problem: Convert.ToInt32 on ExistingUnsecuredLoan throws on non-numeric text.

I'll switch the three date sites to DateTime.TryParse with the existing variable as the out target. On failure TryParse sets the out value to DateTime.MinValue, which is exactly the sentinel the following checks already test. In ValidateDate that means an unparseable date now falls through to FAF0030. In the start/maturity block, a bad date simply skips the comparison, because that block requires both values to differ from MinValue. A try/catch around Parse would also work, but TryParse keeps the MinValue convention with no extra branching. For the loan amount I'll use the project's Utils.ConvertToInt rather than inline int.TryParse, to match the codebase. I still need to check what it returns for bad input, probably 0, and whether that is the right default for the later max_pc calculation.

Tests should check that a garbage date in ValidateDate records FAF0030 instead of throwing, and that valid, blank and "{null}" dates record nothing. A bad start or maturity date should not throw, and a non-numeric existing loan amount should not throw. Culture-dependent parsing behaves the same as before.